The proxy setup in the download engine calls its locals "windowsProxy", yet it only reads the HTTPS_PROXY environment variable, which has nothing to do with Windows proxy settings. The misleading name invites wrong assumptions during maintenance. Names should match what the code does, with behaviour unchanged.

Right now the request setup reads HTTPS_PROXY from the environment. If the value is non-empty, parses as an absolute Uri, and has an http or https scheme, it assigns a new WebProxy to request.Proxy. Otherwise it leaves the request's proxy alone. Calling these locals windowsProxy and windowsProxyUri suggests they come from the system or IE proxy configuration, and someone reading it could go looking for registry or WinINet handling that doesn't exist. Plain names like proxy and proxyUri describe the source honestly.

This is purely a rename. The environment variable, the TryCreate check, the scheme filter and the WebProxy construction all stay as they are. The same clean-up fits the form's copy path, where a variable named final actually holds the temporary .part file. I'll rename it too. No new test is needed, though existing proxy tests should still pass unchanged.